Scheduled mail tasks are stored but nothing in the running program ever acts on them, so no mail gets queued when a task comes due. Users also have no way to see the pending tasks or delete one from the main window. The program should check tasks while it runs and offer a task list.

Today frmMain only sets FormStack.MdiForm and wires menu items for users, the extracter and exit. Tasks written through Cls_AddTasks just sit in the database, because nothing in the main form starts the scheduler. The main form lives as long as the program does, so it is the natural owner. I'll hold one Cls_AddTasks instance as a field, call Start in the constructor after InitializeComponent, and call Stop in frmMain_FormClosed before Application.Exit. That way the timer doesn't keep running while the app shuts down. Starting it from a child form instead would tie scheduling to whether that form happens to be open.

I also need a way to reach the task list. I'll add a Mail menu with a "Scheduled tasks" item whose tsmTasks_Click handler opens frmTasks through FormShower, the same way the users form is opened. The designer file needs the new menu items too. A test should pin down the whole path. A due task gets its mail queued for each recipient, a task that isn't due queues nothing, and the list opened from tsmTasks shows the task's mails and deletes the task.